The quest arrow points at the wrong quest point, probably one before the active one, so players are steered toward the wrong place. Also, entering a black hole trigger is not noticed, so black hole behaviour never kicks in. Both should work.

In the arrow block I aim trsQuestArrow at objPoolQuestPoints[questPointID - 1], and only when questPointID is above zero. Wherever questPointID comes from, it probably already matches the array index, so the minus one lands on the previous point. I'll drop the offset and use objPoolQuestPoints[questPointID]. Since the guard stays "greater than zero", index 0 never gets an arrow, and an ID equal to the array length would go out of range. I still need to check how quest IDs are assigned and whether the pool's first slot is a placeholder.

For black holes, OnTriggerEnter2D handles Food, FoodMonster and quest points but ignores the "BlackHole" tag. I'll add a branch that sets GameLogic.LinkOnObj.plInBlackHole to true. Clearing the flag on exit and acting on it are probably handled elsewhere, which I should confirm. A test should check that the arrow angle matches the current point and that entering the trigger sets the flag.